The slower horizontal speed in the air never applies: the player moves as fast mid-jump as on the ground. Touching anything that is not ground, such as a wall, also cancels the player's grounded state and blocks a jump. Both should behave as intended.

In Movement, when a jump fires, the code adds JumpForce to vel.y, clears Grounded and divides speed by 1.7f. Then, still in the same pass, it runs the "on remet la vitesse normal" line, speed = SpeedSave, with no condition. The slowdown is undone at once, so it never reaches the movement. I will put the reset in an else of the jump branch. That way SpeedSave is restored only on frames with no jump. The later multiply by 1.7f probably restores speed on landing, but I need to check that the two stay balanced. The other problem is a trailing else that sets Grounded = false. It is probably in the collision handling, where the object is not tagged as ground. I will remove it. Touching a wall then leaves Grounded as it was: it does not ground the player, and it does not unground them either.

The NiveauTests case has to cover both behaviours. In the air, holding "right" must give a velocity.x below 2, and a second "space" must still not add a jump. Then the first object's tag becomes "Mur". The player must still be Grounded after a frame, and after 14 frames of "space" they must be in the air. That shows a wall lets the player jump but does not put them back on the ground.